The NGC form still depends on the old standalone sun library and reads sunrise and sunset through its nested event objects. That library is being dropped from the project, and the other observing forms are being moved off it too. Once it is gone, this form will no longer build. The form should get its sun times from the sun calculation the rest of the application uses. The sunrise and sunset labels, the night band on the altitude/azimuth chart, and the chart's redraw when a grid row is picked must all behave exactly as they do today.

Today the form imports `AWBSunLib` and reads the horizon events through nested objects. `sun.HorizonSunRise.eventTimeDbl` and `sun.HorizonSunSet.eventTimeDbl` feed both `Init12to12AltAzChart` during setup and `DrawAltAzChart` when a grid cell is clicked. `eventTimeHrs` and `eventTimeMins` from the same objects are formatted with "{0:00}" under InvariantCulture into `f_sun_rise` and `f_sun_set`. The values come from `sun.SunRiseSet`, which takes the picked date, a 0/1 daylight flag, the whole-hour offset, longitude and latitude. The redraw on row selection depends on the rise and set from the last `ShowSunRiseSet` call.

The need is that the separate sun library is going away. The sun object should probably now come from one of the namespaces the file already imports. That class exposes the same horizon events as flat properties rather than nested event records. Sibling forms make the same move: they drop their sun-library import, and they switch to the same flat properties for `Init12to12AltAzChart` and `HmsToDecimal`. So the simplest consistent fix is to point each of the four places in this form at those properties and remove the import. I could write a small adapter that mimics `HorizonSunRise.eventTimeDbl`, but that keeps the old shape alive for one form only. The other forms are already being converted directly, so I won't.

The details I have to get right are these. I must pick the horizon variants specifically, not any twilight ones the class may also offer, or the night band and labels would shift. The hour and minute properties must still zero-pad to two digits under "{0:00}"; if they are doubles rather than ints, I need to check that they hold whole values. The `SunRiseSet` call and its arguments stay as they are, so the offset handling does not change. The order also stays the same: the row-click redraw still uses whatever the last `ShowSunRiseSet` computed. It still needs a look how the replacement reports days with no sunrise or sunset at high latitudes, because the chart takes those doubles directly.

Elsewhere, the other forms' `ValrilinMsg` calls are becoming `AwbMsg`, and the project reference to the old library has to go once nothing imports it. A test should fix a date, location, offset and daylight flag, and check that the rise and set labels show the same zero-padded "HH:MM" as before. It should also check that the doubles passed to the chart match the horizon event times, both at load and after a row selection.